In the game UI started from the test harness, the blueprint keys do nothing. Pressing B should open the blueprint library on the blueprint folder and show any saved blueprints, and pressing B again should close it. F2 should enter blueprint copy mode. F3 should paste the blueprint that the library's inspector is showing. Without these keys, blueprints cannot be reached from the running game, so saving, browsing, copying and pasting cannot be tested end to end.

Right now UIGame has no blueprint browser field. Its key handling opens the Dyson panel but never looks at 打开蓝图库0. CombineKeyTable binds that key to B, but it has no entries for 复制蓝图 or 粘贴蓝图. UIBlueprintBrowser._OnOpen is empty, so opening the browser would not list anything.

I plan to add a blueprintBrowser field to UIGame and include it in the window list that escape closes. B toggles it with _Open and _Close. F2 calls the player controller's OpenBlueprintCopyMode. F3 calls OpenBlueprintPasteMode with the inspector's blueprint and filePath. I chose to paste from the inspector rather than add a separate selection path, because a double click on a file item probably already loads that file into the inspector. _OnOpen will call RefreshCurrentFolder, so each opening lists the folder as it is now, including a file saved just before. In Boot, the browser joins the window tray. Its addrItemPrefab and fileItemPrefab get detached and set active, as asset prefabs are, so the prefabs themselves do not stay nested in the window. I still need to check that the browser starts on the Blueprint folder under persistentDataPath.

The test should save a blueprint named "base" into that folder, then press B. It checks that the address item reads "Blueprint" and a file item reads "base". Then F2 should turn on copy mode. A double click on the file followed by F3 should turn on paste mode, turn off copy mode, set a path ending in base.blueprint, and leave a non-null blueprint. A second B should close the browser.